Two problems show up in the teleport maze. If the wizard picks up a second slow while the first slowdown is still running, his speed never returns to full. When the slowdown ends, it only goes back to the already-reduced value. The fireball spawner also misbehaves. After its page is hidden and shown again, one spawn produces more than one fireball. A second scroll picked up while a fireball is still live leaves two fireballs in play. The wanted outcome is that any slowdown ends at the original full speed, and that there is only ever one fireball per spawn.

Every slow event currently sets `prevSpeed` to the current `locamotion.motionForce`, then multiplies the force and schedules `Resume` in 15 seconds. The first slow records the full speed. A second slow inside that window records the reduced force, so whichever `Resume` runs last restores the slowed value. I want `prevSpeed` recorded only when no slowdown is active. `Resume` already treats zero as "nothing recorded", so I can reuse that sentinel. I only record when `prevSpeed` is zero, and `Resume` sets it back to zero after restoring. The first `Resume` then brings back full speed. The second pending `Invoke` finds zero and returns early. The catch is that a walker whose force really is zero is never restored, and that already holds today. Cancelling the earlier `Invoke` instead would stretch the slowdown, which is not what I'm after.

In the spawner, the `AnimationCompleted` handler is attached with `+=` in code that probably runs on every enable. Deactivating and reactivating the object stacks a second handler, and each appear animation then instantiates twice. Assigning the delegate with `=` makes re-enabling idempotent. The handler also needs to clear any earlier fireball before it creates a new one. It should cancel the pending `KillFire` invoke and call `KillFire` directly. I still need to check that `KillFire` copes with `dieFire` being null or already destroyed.

The tests should pin down both behaviours. For speed, a walker starts at 20. It is slowed, then slowed again 5 seconds later, and is still reduced at that point. After a further 16 seconds it must be back at exactly 20. For the maze, the spawner is toggled off and on before play. After the first spawn there should be exactly one child. A second scroll pickup must still leave exactly one child once the new spawn has happened.